The helper that turns a Bluetooth device's numeric address into a colon-separated MAC string builds its result in a local variable named `uri`. The value is not a URI, and the misleading name makes the conversion harder to read and review. The neighbouring passkey helper also stores its result in a temporary only to return it on the next line. I want both helpers tidied so that names match what they hold and needless steps are gone. The strings they return, and how they behave on any input, must not change, since pairing code probably depends on them.

BluetoothAddressToMacAddress takes a ulong and builds the text one nibble at a time. It masks from bits 44–47 down to bits 0–3, shifts each nibble down, passes it through AddOffset, casts the result to a char and appends it. A colon goes in before every second nibble from the third nibble on, which gives six colon-separated pairs. All of that is correct. The only problem is that the accumulator is called `uri`, which suggests some link or resource format. The method returns a MAC address, so I will rename the variable to `macAddress`. That matches the method name and the parameter name MacAddressToPassKey takes, which makes the two helpers read as one pipeline.

The code suggests a bigger rewrite: a loop over the twelve nibbles, a StringBuilder, or formatting each byte with "X2". I am deliberately not doing that here. I have not looked at what AddOffset maps each nibble to, in particular whether it gives upper- or lower-case hex letters. A formatting shortcut could quietly change the case or padding of the output. Anything downstream that compares these strings would then break. A rename changes no logic, so the output stays exactly the same for every input, including addresses with leading zero nibbles. Those still come out as full pairs, because every nibble is emitted whatever its value.

In MacAddressToPassKey, the `passkey` local only holds Convert.ToString(bin) before returning it, so I will return the expression directly. The steps before it stay as they are: removing the colons, keeping the last six characters, and parsing them as base-16 into a uint. The catch around them also stays. Inlining the return leaves it inside the try, so an exception raised anywhere in the conversion is still handled by that catch. The returned decimal string is the same as before, with no padding added or removed.

Both variables are locals, so no other code depends on their names and nothing else needs to change. A test should pin the current output before I touch anything. It should check BluetoothAddressToMacAddress on a value with mixed digits and letters, on zero, and on the largest 48-bit value, so that letter case, colon placement and pair count are all fixed. It should also check MacAddressToPassKey on a known address so the decimal passkey stays the same.